Across the game's interactive scene objects, states are written as bare integers. In this key-pickup container, the open/closed state, the collision mode and the "cursor is empty-handed" check are all plain 0s and 1s. Reading the code means remembering what each number stands for, and it is easy to get them backwards. Every such value should be named for its meaning so the logic reads directly. Behaviour must stay exactly the same.

In this class, open() sets state to 0 and close() sets it to 1. The constructor sets collisionType to 1 and then calls close(). Tick returns early unless EscapeGame.cursor.state is 0, and it only ticks keyPickup while state is 0. cursorActivate toggles between open and closed. Draw draws the pickup and picks graphicOpen only when state is 0. Each of those 0s and 1s has a meaning: open, closed, pixel collision, neutral cursor. None of that meaning appears in the code. The ceiling object is a good example of the risk, since it tests state == 1 where the others test 0. I want to use named values from the owning types: OPEN, CLOSED and PIXEL on the scene-object side, and Cursor.NEUTRAL for the cursor. That is better than adding local constants in each file, because one definition is shared by every object and scene that uses these values.

The named values must equal the old literals (OPEN 0, CLOSED 1, PIXEL 1, NEUTRAL 0), or every comparison changes meaning. The same substitution goes through the sibling objects, the keypad, the viewable-item panel and the scenes' IDs and movement arrows, so nothing keeps a stray literal. A test should pin down three things. The object starts closed with the closed texture as its collision mask. Activating it toggles open and closed. keyPickup is only ticked while the object is open and the cursor is neutral, and only drawn while the object is open.